The V6 plugin API no longer builds against the current cash-server services. Those services have renamed the not-processed payment item status, changed how an order's result sum is calculated, and dropped the separate fiscal and non-fiscal prepay calls. Because of this, plugins that use V6 cannot turn a payment item into a prepay. That path needs to work again. It should behave the way V7 handles a prepay. A payment type that prints a cheque goes the fiscal way. The separate prepay cheque still prints in the same three cases. The order's discounts and taxes must match the prices already used for the sum check.

Today this method checks that the payment item has status NOT_PROCESSED. It calculates `orderPrices` once from the builder and calls `GetResultSum(order, null, orderPrices)`. Then it branches on `paymentTypePrintCheque`. On the fiscal branch it calls `AddFiscalPrepay` with the converted cheque additional info. Otherwise it calls `AddNonFiscalPrepay`. After that it prints the prepay cheque through `PrintManager.PrintPrepayCheque` in three cases: when the type prints no cheque, when the driver is virtual, or when `GetPrintNonFiscalPrepayCheque()` is set. The server side has moved on. The status is now `PaymentItemStatus.New`. `GetResultSum` takes the order and the prices without the middle argument. The two prepay calls have given way to one `AddPrepays`, which takes a collection of items and decides the fiscal path itself.

The status and result-sum changes are straight renames. The guard keeps its meaning: only a new, not-yet-prepay item can be converted, and a second call still throws `ConstraintViolationException`. I only update the comment so it matches the new name.

For the prepay itself I will not rebuild the old branch on top of some lower-level call. I want V6 to go through the same `AddPrepays` that V7 uses, so both API versions convert a prepay the same way. That call needs more from me than the old ones did. It needs the discounts, which I get from `Services.Discounts.ApplyOrGetFixedDiscountsIncludingZeros(orderBuilder, orderPrices)`. It needs tax infos, which I get from `CalculateOrGetFixedTaxInfos(orderBuilder, orderPrices, discounts)`. Both use the same `orderPrices` as the closing check, so the sum we validated matches what gets fiscalized. I pass the item's `TaxationSystem` and `PluginCallerDeterminator.Instance`, which needs the `IxteMex.Api.Common` using. The remaining nulls, the `false` and the trailing `true` should match what the V7 caller passes; I still need to confirm what each one means.

The old code printed the prepay cheque here. With `AddPrepays` that moves into the server. As I understand it, the server prints in the same three cases. If I kept the explicit `PrintPrepayCheque` call, the cheque would print twice, so it goes away. I still need to check that `AddPrepays` really covers the non-fiscal-prepay-cheque setting and passes the item comment. One subtlety: the old code sent the additional info only to the fiscal call. Now there is one call, so I set the info only when `paymentTypePrintCheque` is true and the API object is non-null. A non-fiscal prepay must not carry cheque data. The cafe-session null check and the surrounding try/catch stay where they are. The cash-memo printing after the prepay also stays unchanged.

The other V6 method that turns an external item into a prepay has the same old branching and its own explicit print. I will change it the same way, with no additional info. Note that its old print condition did not include the non-fiscal-prepay-cheque setting. Once it goes through the server path it will also print in that case, so its behaviour widens on purpose to match V7. The rest of the V6 adapter needs the same kind of fixes for the changed signatures and renamed types.

Tests should pin down these cases:
- A cheque-printing type on a non-virtual register with the non-fiscal flag off gives a fiscal prepay and no separate prepay cheque.
- A non-printing type gives a non-fiscal prepay with exactly one prepay cheque.
- A virtual driver and the non-fiscal flag each cause a cheque to print.
- The additional info is dropped for non-fiscal types.
- A non-New item, or a second conversion, still throws.
- The cash memo still prints only when the paid sum exactly reaches the result sum.